The code that finds and measures the brightest star in a focus frame is written out twice: once in the manual focus loop and once in the autofocus averaging loop. Both copies must stay identical, or manual focus and autofocus will report different FWHM and peak values for the same frame. The measurement should live in one place that both loops share.

When buttonFocus is set and no target star is being tracked, the focus loop calls StarMeasure.Brightest on focusMem with a margin of 2. It then calls StarMeasure.Measure around that point with a radius of Math.Min(10, focusWidth / 2 - 1). The autofocus loop repeats exactly these two lines before it adds m.Fwhm and m.Peak to its averages. A small private method in the focus code can return the measured StarMeasure, and both callers can use it. Pulling out the whole measurement, and not only Brightest, keeps the radius clamp in one place too. The target-star branch measures at a known star.X and star.Y with a fixed radius of 10, so it stays as it is.

Behaviour should not change. The focusWidth / 2 - 1 clamp still guards small sub-windows, because the extracted code carries it over unchanged. I'm assuming the autofocus code belongs to the same class or a partial of it and so can call a private method, but that still needs a look. A test should check that both paths give the same Fwhm and Peak as before, both for a small frame where the clamp applies and for a full-size frame.